The test house scene built by `House` has no furniture. The glitch manager gets the music, its end-break talk, a glitching character and the screen tear, but it has nothing glitchable to shake or shatter. So a test can't check that visitor glitch events snap an object's rotation or break up its mesh. The scene needs a piece of furniture that the glitch manager knows about, so tests can observe object glitches alongside the tears, fog and character breakage.

Today `House` makes the music node, a "Characters" group with a "Mesh" child carrying a `CharacterGlitch3D` and an "Other" node at (3, 0, 3), a hidden "Tear" under "Screen", a dialogue box, and the `Game3DGlitchManager`. The manager gets `glitchEvents`, `characterGlitches`, `screenTearParent` and `narratorBox`. It is never given any glitchable objects. Whatever the manager does with them, tests can't see any effect, because no scene object is registered.

I'll add a top-level "Furniture" node with a MeshFilter and MeshRenderer. Its mesh gets a couple of known vertices, so a shatter visibly changes the vertex list. I'll attach a `GlitchShaker3D` with `shatterMesh` set to true and pass it in the manager's `glitchables` list, the same way `CharacterGlitch3D` is handed over through `characterGlitches`. I keep it a root object named "Furniture" so `GameObject.Find("Furniture")` works and its local euler angles start at zero. A test can then compare against a zero rotation and against the snapshot of the untouched vertices. I'll also widen the header comment to list glitching furniture.

A test should start the house with a glitch event that has a high `glitchTimeSpeed` and a nonzero `objectShatterAmount`. Over the first 0.4 s it should assert that Furniture's rotation stays at zero and that no Tear exists yet. Then it steps frames and expects, at some point, a changed rotation, changed vertices, a tear, and the character mesh shown while its sprite is hidden, plus lowered fog and no host errors. One edge case: the field names `shatterMesh` and `glitchables` have to match the component fields exactly, because `Add` sets them by name. That still needs a check against `GlitchShaker3D` and `Game3DGlitchManager`.